The statistics grid groups pipeline records, but the group sums for "数量(个)" (count) and "长度(米)" (length) do not come out as real totals. Both columns hold their values as text, so the summaries cannot add them. Repeated ColumnChanged events on the same column also stack duplicate summary items under each group. The grid should show one numeric sum per group for count and length. Point records, which have no length, should stay blank rather than show a zero or empty text.

The table build gives every column, including "数量(个)" and "长度(米)", the type string. The row loop then copies `_Row[6]` and `_Row[7]` through ToString. The summaries that gridView1_ColumnChanged attaches therefore run over text, and a sum over text cannot produce a numeric total. That handler also adds a GridGroupSummaryItem every time one of these columns raises ColumnChanged. The existing comment admits that each further event adds another item, so the sums pile up.

I'll type both columns as double and store the source values directly instead of their string form. A point record has an empty length, and an empty string cannot go into a double column. When `_Row[7].ToString()` is empty I'll store DBNull.Value, so the cell stays blank and the sum skips it. I am assuming `_Row[6]` always holds something convertible to double. I should probably check the query behind it, because an empty count would throw when it is assigned to the row.

For the duplicates, the handler will return early if gridView1.GroupSummary already holds an item whose FieldName equals the column's Caption. This works only because the summaries are keyed by FieldName and the column caption matches the field name here. That keeps the fix local to the handler and avoids tracking state elsewhere.

A test should group a few line and point rows. It should check that each group shows exactly one sum per column. It should check that the length sum ignores the point rows, and that firing ColumnChanged several times leaves the summary count unchanged.